The enemy scripts spawn their attack, blood and blocking effects with `Instantiate` and then cast the result to `GameObject`. Some files use `as GameObject` and others use `(GameObject)`. The casts add noise and make the scripts inconsistent with each other. The `as` form also hides a type mismatch by quietly returning null. I want these spawn calls cleaned up in `enemyw1` and the related enemy scripts so each stores the spawned object through a typed call with no cast. Spawn positions, rotations, flags and damage must stay exactly as they are now.

In `enemyw1`, every effect spawn follows the same pattern: `Instantiate(prefab, position, rotation) as GameObject`. This covers `pspoder` for the "standing" branch, `pspatada` for "attack1" and "attack2", `pSangrepokita` when hit, and `pcubriendo` when blocking. The sibling scripts `enemy11`, `enemy12` and the `animacion`-based one do the same with a mix of `as GameObject` and `(GameObject)` casts. Unity's generic overload of `Instantiate` returns the same type as the original it is given. If the prefab fields are declared as `GameObject`, the cast is redundant. The `as` variant is the worse of the two, because a mismatch would turn into a null reference later rather than failing where it happens.

Dropping the cast is simpler than standardising on one cast style or adding explicit `Instantiate<GameObject>` type arguments. Inference already picks the generic overload from the argument type. The one thing I need to confirm is that `spoder`, `spoder2`, `spatada`, `Sangrepokita` and `ecubriendo` are declared as `GameObject` in each script. If any of them is typed as `Object`, the call would resolve to the non-generic overload. Assigning that result to a `GameObject` field would then stop compiling, and that field's type would have to be tightened instead. The other arguments stay the same in every branch, including the `-12.7f` and `0` z values and the rotations taken from `spoder`, `sespada`, `Sangremucha` and `Sangrepokita`. The `accion` ranges and the `ataque`, `bpspatada` and `golpeado` flags are also unchanged.

This has to be done consistently across all the enemy scripts in the same pass, so no file keeps the old style. Any other scripts using the same cast pattern probably deserve a look too. Since behaviour should not change at all, the main check is that the project compiles cleanly. A play-mode test would also help. It should trigger each attack branch and each hit/block path and assert that `pspoder`, `pspatada`, `pSangrepokita` and `pcubriendo` are non-null and sit at the expected positions after spawning.